The city test suite only covers server data handling: resource fields, population, progress. None of the city windows that players open are covered. These are the city gains list and its props window, the city info panel, gold and prop speed-ups, and a building's upgrade progress bar. Any of them can break without a test failing. I want tests that open each window through its normal notification and check what it shows against table rows and server data the test supplies. They also need to check the key interactions, such as opening a gain's props and the speed-up asking for gold when there isn't enough.

Right now the tests in this class build troop infos and resource field data and assert on what ServerDataMgr returns, for example GetResFieldPopulationByID(9402) and GetResFieldProgressByID. None of them drive the UI. The city windows are opened by notifications with names like "chengshizengyi", "chengshixinxi", "jinbijiasu", "jiasu" and "ShowBuildProgress". Those windows read from table singletons and server state, and nothing checks that they render the right thing.

To test windows I need a clean frame loop each time. I reset EngineLoop, close every open window through UIMgr.CloseAll, and drop any table rows an earlier test loaded. Buttons have a click interval: a button takes no click in the first half second of the process. So a fresh-state helper waits until Time.realtimeSinceStartup passes 0.6 before anything clicks. Tables are shared singletons, so I record a drop action for every table a test uses and run those drops at the start of the next test. That keeps tests independent without each one tidying up after itself. A small Frames helper runs a few engine frames so windows finish opening, and a Text helper reads a UILabel at a child path.

Building tests need a CityEntityVO whose config rows exist. A Building helper loads a BuildPB for the type and a BuildLvPB for the given level and the next one, with id type*100+lv and NextID pointing at the next level. It then makes a BuildInfo with a position derived from the type. The progress goes into building_progress when the state is BUILDING and into working_progress otherwise. For time-dependent output I take the current server time from TimeMgr, set it on TimeDataMgr as login would, and start an hour-long progress at that moment. A frame may tick over before the label is read, so time assertions accept either 3600 or 3599 seconds formatted with DataUtil.SecondsFormat.

The tests should pin down the following:
- **Gains list:** only rows with IsView set appear. Of three gains, two show, and the second row's label is "g3". Pressing seeBtn on the first opens the props window, which lists only items of that subtype that are owned or sold in a shop. Of the two items I load, only the one with a ShopID qualifies.
- **City info:** delivering a CityTotalInfoResp fills the troop total as "1,200" and food speed as "3,600/h", and the window is registered under "CityInfo Panel".
- **Gold speed-up:** the window shows the remaining time. Clicking the speed-up with no gold opens a MessageBox and leaves the gold window open, rather than sending a request.
- **Prop speed-up:** the items named by the "quick_produce_item" args row (type 4, subtypes 1 and 2) are listed from the bag, skipping the zero-count stack, so the grid has two children.
- **Progress bar:** the bar uses the JZ_ShengJi icon and shows the time left.

Paths such as "SpriteBottomBG/LabelRemainingTime" and "SpriteBG/Scroll View/Grid" come from the prefabs. I should check them against the actual hierarchy before relying on them.

This only touches the test file. I need the Table namespace and UnityEngine in the usings, and the Play harness helpers: UseTable, DropTable, Window, Windows, Click and Deliver. I'm assuming the harness already provides these.